The method that builds a FilterBankSwitchState from the IWA switch settings assigns the new object to a local variable and only then returns it. That temporary adds noise to an otherwise direct conversion. I want the object returned directly, with the resulting switch positions unchanged.

Right now the method builds a FilterBankSwitchState with an object initializer. It converts each switch through ToIwaProtoman, copies Lo1RfHighLowSwitch as is, and casts Lo1SynthAmp to IwaProtoMan.Lo1SynthAmplifier. The result goes into a local called state, which is returned after a blank line. Nothing reads or changes state in between, so the variable does no work. I will return the initializer expression directly and drop the blank line and the separate return.

This is purely a refactor. The assigned properties, the converters and the cast all stay the same, so a read, edit and write cycle through FromIwaProtoman should still give the same positions, as the existing comment requires. No callers need to change. A round-trip test would pin this down: convert a known state to the protoman form and back, then check that every switch and Lo1SynthAmp match the input.